The award type and special award kind on a project mean different things depending on which GAEB format is read or written. The GAEB 2000 writer and reader use different sets of award types, and the XML writers use yet others. So a project read from one file and written to another ends up with a wrong or missing award procedure. I want one shared list of procurement categories: open, closed, negotiated, direct award, international NATO, and the rest. Every GAEB 2000 and GAEB XML import and export should map to that list. Special award kinds should cover maintenance, outline, and outline-for-maintenance contracts.

Right now the GAEB 2000 export switches on ProjectInformation.AwardType and expects Solitary, Special, LimitedSpecial, Limited, Open, PriceComparison and Negotiated. It writes these as the Art_Field items Einzelvergabe, Sonderverfahren, BeschraenkteAusschreibungOhne and so on. The import side of the same format expects a different set. It maps Vergabe, Ausschreibung, Nebenangebot, Hauptangebot and the Proforma/Aenderung LV items to Award, Tender, AlternativeBid and similar. The XML 3.1 writer uses Clearance, DesignContest and Market. The 3.3 writer uses EmergencyPackage, Direct and Specialist, mapped onto opaque Item1, Item10 and the like. Because each format has its own ideas, no AwardType value survives a trip from one format to another.

The root cause is that AwardType has become a grab bag of values from every format, many of them not procurement procedures at all. I am replacing it with one vocabulary of procurement categories. It covers OpenProcurement, ClosedProducrement, NegotiationProcurementWithoutPublicAnnouncement, NegotiationProcurement, OpenCall, SelectedCallWithoutPublicCompetition, SelectedCall, DirectAward, InternationalNATOProcurement, CompetitiveDialog and InnovationPartnership. The XML writers map to the tgAwardInfoCat / tgCat members such as OpenProc and NegCont. In GAEB 2000 the Art field holds numbered codes, so the schema enumeration items become _1 through _7. The ClosedProducrement spelling is unclear, but it is the name the other converters use, so I keep it here to stay consistent.

In this writer I map the seven categories that have a GAEB 2000 code: OpenProcurement to _1, ClosedProducrement to _2, the negotiated procedure without announcement to _3, OpenCall to _4, SelectedCallWithoutPublicCompetition to _5, DirectAward to _6, and InternationalNATOProcurement to _7. This order has to match the GAEB 2000 reader exactly so a round trip is lossless. I could have kept the old German-named items and translated the new enum onto them, but that keeps the format drift I am removing. Numbered items match what the file actually carries.

SpecialAwardKind gets the same treatment. Unbalanced, Balanced and BalancedUnbalanced, written to the oddly named UnbleanciertOZBleanciert family, become MaintenanceContract, OutlineContract and OutlineForMaintenanceContract. These map to the SonderArt items _IH, _RV and _RI. The reader's SonderArt switch needs the matching reverse mapping.

There is one edge case in the order numbers. currOrder is only incremented inside a case that writes a field. The categories with no GAEB 2000 code (NegotiationProcurement, SelectedCall, CompetitiveDialog, InnovationPartnership) fall to default. They write no Art field and consume no order number, as the existing comment already says, and SonderArt keeps the same rule. I keep that behaviour so the order numbers of later fields in VergabeInfo do not get gaps. Everything else that switches on AwardType or SpecialAwardKind has to move too: the GAEB 2000 reader, the 3.1 and 3.3 writers, and probably the XML readers and any UI or persistence code that stores these values. Persisted enum values from older data probably need a look, because the numeric meaning changes.

Tests should write each of the seven mapped award types to GAEB 2000, read the file back and get the same AwardType. They should do the same for the three special award kinds. A test should also cover an unmapped category such as CompetitiveDialog and check that no Art field is written and the following fields keep consecutive order numbers. A cross-format test, GAEB 2000 in and XML 3.3 out, would show that the category keeps its meaning across formats.